Two SCPI parsing tests are weaker than they should be. The list power test feeds a power value with the unit "DBMW", which is probably not a unit the parser is meant to accept, so the test may depend on lenient parsing. The instrument select test never checks what the query returns before anything has been selected. Both gaps should be closed.

The list power test runs a two-entry :LIST command. The second entry gives its power as "-20 DBMW". Unless the unit handling really defines DBMW, that input only passes if the parser tolerates an unknown suffix, and a test should not rely on that. I'll change it to the normal "DBM" so the second entry is parsed the intended way. The expected fields for the first entry, and the count of two entries, stay the same. The assertions for the second entry still need a look to make sure they match -20 dBm.

The instrument select test builds an InstrumentSelectParameter from SANalyzer, BASic and PNOise with a default index of 0. It then checks a pnoise selection, a quoted 'BAS' selection, and that an invalid "VSA" leaves the value at "BAS". It never queries the untouched default. I'll add a first :INST? that expects "SAN". That fixes two things: index 0 is what gets selected at construction, and the query reply uses the short form of the mnemonic, as the later "PNO;BAS" reply already shows.